When the update server sends a reply that ends before the length it announced (a dropped connection or a truncated file), the update checker never finishes. Checking for an update, fetching the map list or downloading the new program then hangs instead of failing. Each of these three reads should instead end promptly and report an error. No version number or map entries should be taken from the partial data. A user on a flaky connection should see an error, not a frozen updater.

Each of the three download loops in UpdateChecker reads the response stream in chunks until it has the expected byte count. It only stops early on a zero-byte read when the length is unknown (toRead == -1). If the server announces a Content-Length and then closes the connection, every later Read returns 0. No branch matches, so the loop probably spins forever without an error. That is why the checker hangs on a cut-short answer.

The smallest honest fix is one more branch in each loop. A zero read while bytes are still owed means the stream ended too soon, so I throw an EndOfStreamException with a clear message. I prefer this to just breaking out. Breaking would hand a truncated MapPack.txt, map list or executable to the parsing and saving code as if it were complete. An exception lets the existing error handling, which probably shows a message box, report the failure. The unknown-length case keeps its current break. The same branch has to go into all three loops, or one path stays broken.

To test this, the loopback server needs a way to announce more bytes than it sends. I'll add a Missing count that is added to Content-Length. The test sets it to 10 and runs checkForUpdate, fetchMapList and update each on a background thread, closing any open forms so message boxes don't block. It asserts each thread ends within 10 seconds. It also checks that LatestVersion stays 0 and MapList stays empty, so partial data is never parsed.